Firmware updates for devices are unreliable. When an update finishes, the device object tears itself down from inside the native progress callback, which is fragile and can fail a later update on the same object. Re-running an update can also see a stale result from the previous run. Separately, building a `GroupOrDevice` from a null group crashes. Updates should be repeatable and robust, and a null group should be tolerated.

Today, when the progress callback sees that `_result` has a value, it calls `this.Dispose()` from inside that callback, which runs on the native firmware updater's progress path. Disposing there is heavy-handed. All that is really needed is to stop routing callbacks for `dev` to this object, so I only remove `dev` from `_lookup`. Because `_lookup` is written from the caller's thread when the update starts and now also from the callback, both sides need to take a lock on `_lookup`. Any other places that read `_lookup` probably need the same lock, and I still need to check them. `DoUpdate` also never clears `_result`, so a second run on the same instance would start with the previous outcome. I reset it to null before calling `CCxD_UpdateFirmware`.

The `GroupOrDevice(Group)` constructor dereferences `group` without a check. I guard it so a null group leaves `groupBase` null and falls through the existing null branch. Tests should cover a second update on the same node reporting fresh progress and result, and constructing `GroupOrDevice` with null without throwing.